Saving equipment in the garage can silently skip an avatar change. The change is only sent when the inventory also holds an item of the chosen class. That exception was written for a player who held no TOTO while the character tab showed TOTO by default. Our test player now wears TOTO, so the exception only gets in the way. A real character or costume choice made on the character tab should always reach the server. Just looking at the tabs should still send no equip request, and the garage tests should describe this player.

Today the avatar branch in `ZpInventory` sends `SendPacketChangeEquipItem(GetCurrentAvatarUID())` only when two things hold. `IsChangeEquipAvatar()` must be true, and `IsContainCurrentAvatarType(m_CurrentAvatarType)` must also be true. Its comment explains why: the character tab opens on TOTO, and for a player holding no TOTO item, that default display should not count as a change. So the second check suppresses a difference that `IsChangeEquipAvatar()` itself reports. A class-check guard like that can also hide a real change, probably whenever the held-class test disagrees with what the tab actually selected.

The exception only made sense because of how the test player was set up. The garage tests now expect a player who already wears TOTO, with `getSelectOriginalAvatarType` equal to TOTO and `GetOriginalAvatarUID()` equal to 11. For that player the tab's default TOTO is the worn TOTO. `IsChangeEquipAvatar()` should then report no difference on its own, and the extra condition earns nothing. I prefer to remove it rather than narrow it further. I don't want a second rule about whether a change "counts" sitting beside the comparison that already decides it. The comment about the tab's default TOTO goes as well, since it would now describe a case the code no longer treats specially. The rest of the comment stays: one request per call, and the first difference found wins.

The edge case is a player who holds no item of the class the tab shows. Without the guard, whether a request goes out depends on `IsChangeEquipAvatar()` alone. That code, and what the tab selects by default for such a player, still needs a look. I should not assume the look-only path stays quiet in every account shape. It should for the player the tests use, and the look-only test checks exactly that.

Both garage tests need updating. In the tab-tour test, the comment should say TOTO is worn. The test keeps asserting that no `CMD_PacketCSRqEquipOneItem` appears in the log, and it should now expect TOTO with UID 11 as the original avatar instead of RIO. In the equip test, selecting the first character row would just pick the TOTO already worn. So the step should click the second row ("CheckBoxItem#2"). It should wait for TOTO with avatar UID 23, and check that grid item 10301003 shows the equipped sprite rather than 10399000.

The tests must pin three things. First, looking at tabs, including the character tab that shows the worn TOTO, sends no equip request. Second, choosing TOTO's suit sends exactly one request that the server accepts, and the original avatar UID moves from 11 to 23. Third, the total of four equip requests across the test still holds, with no `ITEM_EQUIP_FAIL` return code in the log.